The partial class wcPriceMultiPage fails to compile because of a duplicate declaration. The `ws` web service field is declared in two partial files. Some state also needs to be reachable from outside the class: the grid list, the pages collection, the get-ws flag and the IPO dictionary. The class should build cleanly with a single `ws` instance, and those members should be usable by the code that hosts the control.

Today this file declares `Private ws As New TorneRel.Libraries.WebService.wsRef.Service`. Another partial file of wcPriceMultiPage also declares `ws`, as `Private WithEvents`, without `New`. Two fields with the same name in one class is a compile error. I will drop the declaration here and keep the WithEvents one, because that one can carry Handles clauses for the service's events. That file also has to change to `As New`, so code that used to rely on the instance created here still finds a live object instead of Nothing. `load_ws` is a separate field and stays unchanged.

The other part of the work is visibility. `oGridList` goes from Friend to Public. `oPages`, `FlagGetWs` and `dictIPO` go from Private to Public, probably so a host form or a sibling component can read or reset page state and IPO values directly. I am leaving the other dictionaries and style fields private, since there is no need to widen them. A test should confirm that the project builds and that exactly one `ws` exists. It should also check that calls through `ws` still reach a non-null service and that its events are still handled.